The Equals overrides on DictionaryUnit and DictionaryItem name their cast argument "ref2". That name says nothing about what the variable holds, so both comparison methods are harder to read and review than they should be. Give the local a clear, conventional name. Equality behaviour must stay exactly as it is.

Both DictionaryUnit.Equals and DictionaryItem.Equals cast the incoming object with "as" into a local called ref2, return false when that is null, and then compare fields against it. DictionaryUnit compares only DictionaryName. Its comment says rootname and path are ignored. DictionaryItem compares Path, Basename and OverrideName with plain string equality, which is case-sensitive and treats null and empty override names as different. The name ref2 is unclear and reads like a leftover. "other" is the usual name for the comparand in an Equals override, so I am renaming it to that in both methods.

This is a pure rename of a method-local variable. Nothing outside each method can see it, so no callers, GetHashCode implementations or other files need to change. I keep the null check, the lines between the null check and the comparison, and the comparison expressions themselves as they are, only pointing them at the new name. It should compile unchanged. Existing equality tests, if any, should still pass. No new test is needed, since the behaviour stays the same.